On Android, alerts raised by the shared app code never reach the user: a "message" alert or a file-load error is sent but nothing appears on screen. These messages should show as native dialogs so people actually see errors and notices.

Today the main activity's OnCreate initialises Forms, the FFImageLoading cached image renderer and the CarouselView renderer, then calls LoadApplication. Nothing on Android subscribes to the MessagingCenter messages the core sends, so a MessagingCenterAlert or a FileLoadErrorMessage has no listener and disappears silently. I add two subscriptions before LoadApplication so they already exist when App starts sending. Each one hands off to the existing AlertHelper.ShowDialogAsync with the activity as context. The MessagingCenterAlert subscription passes its Title, Message and Cancel text. The FileLoadErrorMessage subscription shows the fixed title "Error" with message.Error.Message.

Subscribers can be invoked from background threads, so both handlers wrap the call in Device.BeginInvokeOnMainThread. I need two using directives, one for MiveTra.Core.Messages and one for the helpers namespace. Two things still need a look. I have to confirm that the sender subscribes and sends with the same message keys, "message" and nameof(FileLoadErrorMessage). I also have to check that AlertHelper treats the false flag and a missing button text sensibly. A test should check that each message produces exactly one dialog with the expected title and text.